When an upload arrives, the archive is unpacked into the same temporary folder used by earlier uploads. Files unpacked before stay in the Content folder, so stale files from a previous upload can mix with the new contents. Each upload should start from a clean Content folder.

Right now the upload handler builds filePath from uploadFileTempPath and UPLOAD_FILE_NAME and writes the received bytes with File.WriteAllBytes. That replaces any upload.7z left over from before. It then calls DeCompresseZipFile to unpack into uploadFileTempPath itself. The comment already admits that files unpacked earlier are not removed. Extraction probably yields a Content folder, so a file that existed in a past upload but is gone from the new one survives and gets picked up as if it were current.

I'll delete the Content subfolder recursively after writing the archive and before decompressing. I'll guard the delete with Directory.Exists so the first upload doesn't throw. I'm deleting only Content, not the whole temp folder, so the freshly written archive and anything else kept there stay put. Deleting before the write is another option, but the order doesn't matter here because the two paths differ. If something has a file in Content locked, Directory.Delete throws, and I still need to check how callers handle that. A test should run two uploads where the second archive leaves out a file, then assert that the file is absent afterward.